The automation collection wrappers still use generic local names such as num, array, obj and object1. A reader has to trace each method to learn what a variable holds. Local variables should be given names that say what they contain, and the behaviour of the collections should not change at all.

In this bodies collection, get_Count returns 0 when bodies is null and otherwise returns bodies.size(), and it holds that value in a local called num. getAutoEnum builds a com.fenvovio.jgl.Array from session.getAutomationWrapper for each element of bodies and wraps the result in an EnumVariant. That local is called array. Neither name says what the variable holds. I am renaming them to bodyCount and bodyWrappers. The same getAutoEnum pattern repeats in the vertices, faces, parameters and constraints collections, and similar generic locals appear in the occurrence and feature code. Those get matching names, such as vertexWrappers, faceWrappers and featureCount, so all the classes read the same way.

This is only a local rename. I am not touching control flow, the null check or the public signatures, and I am not merging the copies into a shared helper. A helper would change structure across many classes, while this pass is only meant to make the code clearer. A test should still confirm behaviour is unchanged: Count is 0 for a null bodies list and equals the body count otherwise, and the enumerator yields one wrapper per body, in the original order.